Under Mono, the code editor's vertical scroll position breaks: reading and restoring it goes through Windows user32 scroll calls, and Mono does not have them. Saving and restoring the editor's scroll position should work on Mono too, so the program can run there without Windows.

Right now the VScrollPos property on TextBoxCodeEditor reads the position with GetScrollPos(Handle, SB_VERT). It sets it by calling SetScrollPos and then posting WM_VSCROLL with SB_THUMBPOSITION through PostMessageA. All three are user32 calls, and Mono lacks them, the same way other code in the project is being moved off user32 helpers like WindowFromPoint and ScreenToClient. I want to express the position with managed RichTextBox members instead. For reading, I'll use the index of the first visible character, which is GetCharIndexFromPosition at the client point (0,0). That means the value stops being a scrollbar unit and becomes a character index. Any caller that stores it or does arithmetic on it probably needs a check, though a plain save-and-restore round trip works.

For setting, ScrollToCaret only scrolls far enough to bring the caret into view, so the character would usually land at the bottom, not the top. To avoid that, I'll first select the end of the text (TextLength) and scroll there, then select the target index and scroll again. That brings it in from above, so it ends up at the top. After that I restore the saved SelectionStart and SelectionLength so the user's selection isn't lost. Near the end of the text the character can't reach the top, and that is acceptable. A test should pin down that setting VScrollPos to a value read earlier gives back the same first visible character and leaves the selection unchanged.